Two methods in this documents class use placeholder local names: `flag` in `ProcessKey`, and `newValue`, `num1` and `num2` in the loop that recomputes each row's RATE. A reader has to trace back to the column lookups to see what each one holds. Give these variables names that say what they mean, with no change in behaviour.

`ProcessKey` closes the window when the key is Escape, sets `flag` to true, and returns `flag`. So the variable means "the key was handled", and I'll call it `Handled`. In the rate loop, `num1` comes from the QUANTITY column and `num2` from AMOUNT. `newValue` starts at zero and becomes the rounded quotient of amount over quantity, using `Settings.Global.RateRoundOff`, only when both values are strictly positive. It is then written to RATE. Those become `Quantity`, `Amount` and `Rate`. I'm using PascalCase because the surrounding code already names identifiers that way (`Grid`, `Key`, `R`, `T`).

Only names change. The Escape check, the strictly-greater-than-zero guard, the rounding call and the casts stay the same. A null in either column still makes the cast throw, and the existing catch still handles it, as the comment notes. The new names don't clash with anything in scope, and since they are locals, no callers are affected. Existing tests should pass as they are. To be sure, a check should confirm that Escape still returns true, other keys return false, and non-positive quantity or amount still gives a rate of zero.